The LandXml import code carries many `using` directives that nothing references. These include stale namespace imports and a `using static` on `HeXml16AlignmentAnalyzer`. They clutter the files, produce IDE and analyzer warnings, and hide the real dependencies. The import files should keep only the directives they actually need, with no change in behaviour.

This importer file pulls in `Alrinor.Sprout.Data.LandXml.Extensions`, `...LandXml.Infrastructure`, `Dom.Common`, `Dom.Reference.Tps` and `Math.Position`, plus a `using static` on `HeXml16AlignmentAnalyzer`. I believe none of their types or members are referenced in the body any longer, probably left behind by earlier refactors. The sibling import files have the same problem with unused `Math.Units.Extensions`, `Geospatial` and similar imports, so I'm cleaning the whole folder in one pass rather than file by file.

The risk is a directive that looks unused but isn't. Extension methods and members pulled in through `using static` are the likely cases, because they are called without a qualifying type name. I'll rely on the compiler and IDE unused-using analysis rather than eyeballing. After that, a clean build of the project is the real check, and the existing import tests should pass unchanged, since no logic is touched.